Uploading the phase list wipes the stored phases first. If any insert then fails, the table stays empty in the database, even though the rows are still in memory. Saving should be all-or-nothing. Either every phase is stored, or the previously stored rows remain untouched. A failed upload must never lose existing data.

Right now UpLoad runs "DELETE FROM dbo.PTM_PrjPhase" and then calls ActualDBUpLoad with mLst. ActualDBUpLoad loops over the list inserting rows and swallows any exception in an empty catch. So a failure partway through leaves the table empty or half-filled. UpLoad can't even tell that anything went wrong. The summary comment says exactly this. I want the delete and the inserts to succeed or fail together.

I'll wrap them in a server-side transaction. I issue BEGIN TRANSACTION through CQSQL.ExeNonQuery on the same connection, and I make ActualDBUpLoad return bool: true after the loop, false from its catch. UpLoad then sends COMMIT or ROLLBACK depending on that result. This keeps the existing helper and its signature style. It avoids threading a SqlTransaction object through CQSQL, which I'd have to check it supports. One edge case is the delete itself throwing after BEGIN. That falls to UpLoad's existing catch without a rollback, so I need to look at what that catch does. Any other caller of ActualDBUpLoad still compiles, because the bool can be ignored. A test should force an insert failure and confirm the original rows survive.